Several text boxes on this form are referred to by names that say nothing about what they hold, and they do not follow the pattern of the boxes next to them. The result box paired with ContactVqesBox has an unclear name. The three inputs read into a ChannelSection's Slope, bit and biu are named with two long unclear strings and the word "age". This makes the calculation code hard to follow and easy to wire up wrongly. The boxes should have names that match their neighbours and the quantity each one carries. The form's behaviour must stay exactly the same.

Right now the step handler writes into two output boxes. One is ContactVqesBox. The other has an unclear, unreadable name. Both boxes get the same kind of treatment: a placeholder string when ValidateInputs fails, another when ContactQesBox holds a given string, another when calc.Step returns 0, and otherwise calc.SUWUAwKh3_ddQGqrAVowkNQ and calc.Y_iObN3iAHOGRPNiueGkhgY formatted with numberFormat. Further down, a ChannelSection is built from three constants. Its Slope, bit and biu are then read from three boxes: two with unclear names and one called age. That name reads like a person's age, not a hydraulic input. The Order* family already has OrderYesBox, so the inputs clearly belong to that group without looking like it.

Nothing here is a logic fault. The problem is that a reader can't tell which control feeds which property, or which box pairs with ContactVqesBox as the Y output. The plan is to give these fields names in the same style as their neighbours. The output box becomes ContactYqesBox, beside ContactVqesBox and ContactQesBox. The three inputs become OrderDBox, OrderKsBox and OrderPendBox. Ks and Pend line up with the roughness and slope inputs that the comment describes. The Goal* group probably uses the same suffixes already, with GoalKsBox and GoalPendBox.

I could leave the fields alone and add readable properties that forward to them. That would mean two names for one control, and the old ones would keep turning up in new code. A straight rename of the field, its designer declaration and every use keeps one name per box. It also leaves each reference pointing at the same control instance, so data flow can't change. Only the identifiers change. The order of the Slope, bit and biu assignments stays as it is, still before UpdateGeometry, which the comments say depends on all three.

The same fields appear in other places. At least three more blocks read them into a ChannelSection before UpdateGeometry or the yes-box check. The plotting code reads the Y box into currentPoint.Y and anchorPoint.Y. All of these have to move together or the build breaks. I want the rename done across the whole project at once. That includes the sibling forms with their own unclear names, such as the Receipt velocity box and the Goal H1 box, so the naming is consistent everywhere.

The main risk is age. It is a short, common word, so a text replace could hit unrelated identifiers, strings or substrings. I'll rename it through the IDE's symbol rename, not through search. I also need to check whether any designer-set Name property, resource key or event wiring uses the old names as strings. A symbol rename won't update those, and a stale one would only fail at runtime. Tab order and layout are keyed to the field, so they should carry over, but I'll confirm the designer file still loads.

Tests should show that behaviour is unchanged. With invalid input, ContactYqesBox and ContactVqesBox should get the same placeholder strings as before. When calc.Step returns 0, the message should still appear and both boxes should reset. For a known set of values typed into OrderDBox, OrderKsBox and OrderPendBox, the section's Slope, bit and biu should equal the parsed inputs, and the displayed maxima should match what the form produced before. A clean build alone would catch most missed references.